The weapon tests exercise the player's gun on its own, in hand-built setups. Nothing checks the weapon against Vikings on the real stage the way the host builds it. Today nothing would catch a regression in aiming down the sights and killing a Viking with a headshot, in the kill and headshot confirmations the weapon raises, or in holding the trigger until the magazine is empty and then reloading to full. I want a test that plays this through the host's commands on the stage so these pieces stay covered together.

The test helpers in this file build a player and weapon by hand, and the existing WeaponTests check things like the fire rate of a held trigger and single shots from a semi-automatic. None of them loads the stage through the host's Game, so the weapon never meets a real Viking. The newer test files load the host's scenes, CampHudTests the stage by StageScene.Name, through a fresh Game with a temporary prefs path, and I want the weapon covered the same way: hitting a head kills, the HitConfirm flags fire, and the magazine empties and reloads.

To do that I need a way to get a ready stage. I'll add a stage builder to Hands that boots a Game with TextWriter.Null and a throwaway prefs file, loads the stage, and waits half a second. It then picks the nearest living Enemy that has no BulletBlocker in its children, so a shield can't eat the shots. It places the player 12 m from him on the flattened line between them, lifted 0.2 m and facing him. The CharacterController has to be disabled around the SetPositionAndRotation, or it fights the teleport. The other test files already do this when they move the player. Vikings will swing at the player during the test, so I revive him to 600 health to keep him standing. I also need Live<T> to take the first live component, and Name to strip "(Clone)" off the object name, because the host's aim command takes the Viking by name.

For the test itself, I hold Player/Aim, wait, and then loop. Each pass runs "aim <name> head" and "press Player/Attack", then waits 0.3 s, so a semi-automatic cadence isn't a problem. I cap the loop at 12 shots and stop as soon as HeadshotKills is nonzero, rather than assuming a fixed number of hits. That keeps the test independent of the damage numbers. I could count health drops instead, but HeadshotKills and the Hit event are what the player actually experiences. I collect confirmations by OR-ing every Hit into one value and then assert that both Kill and Headshot appear. Body hits along the way may add other flags, so I mask to just those two.

For the magazine, I hold Attack and step frame by frame, up to 600 frames, until IsReloading turns true. Then I assert that Ammo is 0. If I held the trigger for a fixed time, it would depend on fire rate and magazine size, so I step until the state changes instead. After waiting reloadTime plus 0.1 s, IsReloading should be false and Ammo should equal magazineSize from weapon.Current. The test asserts exactly one headshot kill, so the loop must stop at the first one.

One edge case: if no unshielded Viking exists, the builder would throw on a null viking. The stage should always have some, and a loud failure is acceptable there. The new using lines for System.IO and ChainmailAndLead.Host have to come in as well.